The Conventus, Active Directory and Exchange editor views do not agree with their controllers on which choice type they are sending. The Conventus and Active Directory views send Import, but their controllers expect ConventusUnit and ActiveDirectoryGroups. The Exchange view sends ImportResource, but its controller expects Import. Because of this, those choices do not match up. Each pair should be treated as the same choice type, so the views work without being rewritten.

Today the enum gives ActiveDirectoryGroups (5), ConventusUnit (7) and ImportResource (18) their own values, each with [EnumMember]. They sit in two blocks that are only there to cover names the callers use. Since each has a distinct number, a controller that tests for ConventusUnit never equals the Import a view sends, and the same goes for the AD and Exchange pairs. The enum already handles this kind of drift with alias members: DataExchangeSetupImport, Pronestor, UniLock and DOOR all map to Booking, and the two operator-group spellings map to OperatorGroup. I will follow that pattern. I will drop the three standalone values, declare them as aliases of Import, and extend the comment to say which view passes which spelling. The alternative is to change each view or controller to use one spelling, which touches several call sites and leaves the enum free to drift apart again.

Aliases change some behaviour, and I need to check it. Numeric values 5, 7 and 18 will stop being defined, so anything stored or sent with those numbers needs a look. Like the existing aliases, the new ones carry no [EnumMember], so serialization should emit Import. Any switch that has separate cases for Import and one of these names will now fail to compile as a duplicate case, and dictionaries keyed on them will collide. I need to search for both. Tests should pin down that ConventusUnit, ActiveDirectoryGroups and ImportResource each equal Import, and that serializing them gives Import.